Loading entities that have a header table fails or picks up the wrong key whenever the header table's name differs from the book name. The query should use the header table's own key column, so that the rows and their Ids load correctly from that table.

When headerTableName is not empty, the code runs "select *, {BookName}_Id as Id from {headerTableName}". It then maps each row through the DataRow overload of GetEntityObject. That overload reads BK_EstatusInvestigacion_Id, which is the header table's key. The query, though, builds the aliased column from BookName, not from the table it actually selects from. If the two names differ, the header table probably has no {BookName}_Id column, so the query errors. If such a column does exist, it is the wrong one to alias as Id. The old comment even asked the table to expose both columns, which works around the mismatch instead of fixing it.

I will build the alias from headerTableName, so the Id comes from the header table's own key, and I will reword the comment to match. The empty-name guard stays as it is. A test should load entities through a header table whose name differs from BookName. It should check that the query succeeds and that each entity's Id equals the header key. Any other queries that build keys from BookName still need a look.